Several names across the app are misleading or unreadable. Delay records are read through an anonymous tuple position instead of a meaningful name. A parameter is misspelled, a fine-location permission check is named as coarse, and adapters and flags use single letters. Clean these up without changing behaviour.

The response model builds its state from `holder.DelayRecords.Last()`. It takes `Key.Item1` as the distance travelled along the shape. `Math.Min` clamps that distance to the terminus's `ShapeDistanceTraveled` before `EstimateScheduledTransit` is called. The same unclamped value becomes `DistanceTraveled`, which then picks `LastStop`. `Item1` says nothing about what the value means, so a reader has to find the dictionary's key type to learn it is a distance. I want to name the tuple element `Distance` where the key type is declared, probably on the holder. Then this file reads `Key.Distance`. That is better than a wrapper type or local variables, because tuple element names exist only at compile time. Runtime behaviour stays the same, and the other element and the clamping logic are untouched. I still need to check whether the string-based ValueTuple converter that parses "a,b" is used for these keys. Positional parsing should not care about names, but I should confirm it.

The rest is the same kind of cleanup. `stopSeqeunce` becomes `stopSequence`. `permissionCoarseLocation` becomes `permissionFineLocation`, since it checks `AccessFineLocation`. The converter's `number1` and `number2` become `item1` and `item2`, because the halves are JSON of any type. The flag `i` becomes `isDelayInfo`, and `b` becomes `adapter`. Any remaining `Item1` reads of `DelayRecords` keys need updating too. A test should pin down that `DistanceTraveled`, `CurrentExpectedTransit` and `LastStop` come out as they did before the rename. That includes a last record past the terminus, where only the transit estimate is clamped.